The converter that chooses an icon for the Prepare Drive module's sort button still keys its table on the old sort-type members: None, AlphaAscending and AlphaDescending, NumberAscending and NumberDescending, PresetDefined and PresetDefinedReverse. The sort enum now describes what is sorted: Unsorted, by name, by IP and by rack, each ascending or descending. The converter has to follow that so the project builds again and each sort mode still shows the icon it showed before.

The converter holds a static dictionary from Session.CurrentSessionConfiguration.PrepareDriveModuleSortTypeEnum to an icon-kind string. Today its keys are the old members None, AlphaAscending, AlphaDescending, NumberAscending, NumberDescending, PresetDefined and PresetDefinedReverse. The enum now carries Unsorted, NameAscending, NameDescending, IpAscending, IpDescending, RackAscending and RackDescending, so the initializer no longer compiles. The change is part of a wider pass that renames enum members. Other code, such as the group-participation resolvers and the alarm reason, gets the same treatment.

I keep the icon strings exactly as they are and map each new member to the old one it replaces. Unsorted takes ArrowDownUp. Name takes the alpha icons and IP takes the numeric ones. Rack takes the generic SortUp and SortDown, the ones the preset-defined order used. Rack order is probably what "preset defined" meant, but it is worth a quick check in the enum's definition. I could pick new, more specific icons for rack, but that is a visual change beyond fixing the build, so I leave it. I also keep ascending mapped to the "Up" icons and descending to the "Down" icons, even though that reads oddly. Changing it would alter what users see.

Because the lookup is a dictionary, a sort value with no entry would fail or fall back at lookup time. I need to confirm the new enum has exactly these seven members and no others. A test should go over every value of PrepareDriveModuleSortTypeEnum, check that each one converts to a non-empty icon kind, and pin the expected string for each member.